When an upload to OSS fails, PutObject and PutFileObject still hand back a result whose error field holds the default value, so callers such as the rich-text editor can't tell a failed upload from a successful one. A failed upload should be reported as an error.

Both PutObject and PutFileObject create a bare KindResult. The doc comment says error is only set to 0 after a 200 response, and on an exception the failure is only written to the console. Because error is never set on the failure paths, it keeps its default, which is probably 0 if it is an int. That looks the same as success, leaving the caller with a null url and no failure flag.

The simplest fix is to start each result as failed, with error set to 1, and let the existing success branch keep setting it to 0. I prefer this to setting error = 1 in every catch block or non-200 branch, because any path that doesn't reach the success assignment is then covered by default. I'll change the doc comment to match. I still need to check that KindResult.error is an int and that callers treat any nonzero value as failure. Tests should cover three cases for both methods: a thrown exception gives error 1 and a null url, a non-200 response gives error 1, and a 200 response gives error 0.